Several printer classes carry explicit casts that add nothing: the font size is cast to float before it is passed to a Tahoma Font, and constant character codes are cast to byte before they are assigned. These casts clutter the printing code and distract reviewers. They should go, with no change in what gets printed or sent to the printers.

In the Windows printer code, three places build a Tahoma Font from `(float)FontSettings.CharSize`: the fallback text path, the accumulated-string print loop, and `PrintPage`. The Font constructor takes a float size, so the cast only does work if `CharSize` cannot convert to float implicitly. I expect it is already a float, or at least a type that widens to float, which makes the cast noise. Before I drop it I want to confirm that `CharSize` is not a double or decimal. If it were, removing the cast would fail to compile rather than change behaviour quietly, so the compiler settles it either way.

The same cleanup applies to the native printers that assign `(byte)(0x11)` or `(byte)7` to `FontSettings.CharacterCode`. Constant ints within byte range convert implicitly, so the stored value is identical. I am keeping the casts' intent and changing nothing else. `new byte[1]` for `CharSet` and the `LeftAlign` self-assignment stay as they are. No runtime behaviour should change. A test only needs to confirm a clean build and that the printed font size and character codes sent match what they were before.